Comparing an auction connect entity against its persisted state throws a NullReferenceException when a stored auction date (end, publish-participants or start) has never been set. The comparison should treat missing values correctly and report equality or change without crashing.

Right now the equality check switches on property names. For each auction date field it calls GetPersistenceValue and then calls Equals on whatever comes back, comparing it with the matching property on e. If the persisted value for AuctionEndDateTime, AuctionPublishParticipantsDateTime or AuctionStartDateTime is null, which is probably common for dates that are optional, the Equals call is made on a null reference and throws. I switch to the static object.Equals, which handles null on either side: two nulls count as equal, one null counts as different, and two non-null values still go through the instance Equals. A null check before each call would also work but repeats the same guard three times.

Other cases in this switch, and similar comparisons elsewhere in the file, probably follow the same pattern and need a look. A test should cover stored and current both null (equal), stored null with a date set (not equal), a date stored with current null (not equal), and matching dates (equal).